The touch-handling loops across the game's scripts name each touch `ua`, which tells a reader nothing. Give the loop variable a meaningful name that fits the Portuguese "Toque" section headers. Keep the Refresh and Menu button behaviour exactly as it is.

In this script's touch section, a foreach loop goes over Input.touches with the variable named `ua`. Each touch is checked for TouchPhase.Began plus a HitTest on Refresh or Menu. A Refresh hit resets Time.timeScale to 1 and loads "Campo". A Menu hit resets timeScale, calls AdvertisementHandler.DisableAds and loads "Menu". None of that logic needs to change. The only problem is that `ua` is opaque, and the same opaque name shows up in the Pause and menu scripts, which I'm cleaning up in the same pass.

I'm renaming the loop variable to `toque`, matching the "Toque" comment banner above it. Every use inside the loop body has to be updated, in both phase checks and both position arguments, or the script won't compile. The rename is local to the loop, so no serialized fields or inspector bindings are affected. The check afterwards is that tapping Refresh and Menu still behaves as before.